When a container group fails or stops, the run hangs forever. This happens because the code only stops polling once the group reports "Succeeded". A failed start request is also ignored silently. The run should end whenever the group reaches a terminal state, and a start request that fails should surface as an error instead of being lost.

Right now the code looks up the group by ContainerName and refreshes it. If State is not "Running", it calls StartAsync on the inner client without awaiting it. Any exception from that start request goes nowhere, and the next Refresh may still show the old state. Then the while (Again) loop refreshes with no delay and no time limit, and it only clears Again when State equals "Succeeded". A group that ends "Failed" or "Stopped" keeps the loop running forever. I'll block on StartAsync with GetAwaiter().GetResult() so the call completes before the refresh and errors propagate directly. I prefer that over .Wait(), which wraps errors in AggregateException. Making the method async would mean changing its callers, which I'd rather avoid here.

Next I'll make "Failed" and "Stopped" end the loop too. The loop still has no delay or timeout, and First() still throws if there is no matching container. Both stay as they are. Tests should check three things: the loop exits for each terminal state, it keeps going while the group is running, and a faulted start throws.